Tapping an object through the harness's "click PATH" command never says where the tap landed. Widgets that read the touch position, such as the titans war minimap, therefore get a stale or meaningless position. A click should land at the object's middle, like a real tap.

Right now the click handler finds the object and refuses the tap if its Collider or UIButton is disabled. Then it sends OnPress(true), OnPress(false) and OnClick through UICamera.Notify. Nothing sets Input.mousePosition, so any handler that asks where it was touched gets whatever value was left there before. That is probably the origin or the last tap. A map widget that turns the touch point into a map coordinate would then pick the wrong spot.

The simplest fix is to set Input.mousePosition just before the notifications. The value should be UICamera.mainCamera.WorldToScreenPoint of the object's transform position, i.e. the object's middle on screen. I won't add an explicit coordinate argument to the command, because a tap at the centre matches what a user pressing the button would do. It also keeps every existing script working. Disabled buttons still return before the position is touched. The header comment should mention that the tap lands on the object's middle. A test should tap a minimap or map widget and check it reacts to that point.